The summary on Loading says all three callbacks report the restore outcome, but NothingAction is never called. The coroutine name CloseUI also hides that it starts the restore after a delay. Callers who rely on the comment or the name get misled.

OnEnable starts a coroutine named CloseUI. It waits half a second and then begins the restore request. The class summary says the result arrives through three callbacks that must be set before activation. As far as I can trace the flow, only SuccessAction or FailAction ever fires, and NothingAction is never invoked. A caller that waits on NothingAction for the "nothing to restore" case would wait forever. I am choosing to document this rather than wire NothingAction into some branch. Deciding which restore result counts as "nothing" would change behaviour, and this change is meant to leave behaviour alone. I still need to check whether any caller assigns NothingAction and depends on it.

The rename to RestoreAfterDelay says what the coroutine actually does. Because it is private, the risk is a string-based StartCoroutine or StopCoroutine call somewhere in the project, so I will search for "CloseUI" before renaming. The delay and the restore logic stay as they are. A useful test enables the object with all three callbacks assigned. After the delay it should confirm that exactly one of SuccessAction or FailAction fires and that NothingAction never does.